When a test fails and leaves dialogs or other windows open over the main window, shutting down the test app hangs under Mono. The main window is never closed because those windows keep it disabled. Teardown should close the app reliably even after such failures.

Today the teardown checks MainForm. If it exists, it begins AllarenApp.CloseMainWindow on the app's thread. Otherwise it posts Application.ExitThread through the first open form. It then joins m_thread for up to 60 seconds. A failed test can leave modal or other visible forms sitting over the main window. Under Mono, the main window is not closed while those forms disable it, so the close request does nothing useful and the join waits out its timeout.

Before asking the main window to close, I want to close those leftover windows myself. On the app's thread I collect the visible open forms other than MainForm and close them, newest first, so a modal stacked on another modal unwinds in order. I do each Close through Invoke so one finishes before the next starts. Forms that are not visible stay untouched. A test should leave a dialog open and check that the thread still ends.